The camera zoom breaks when the game is paused: with time scale at zero, the zoom-in stalls or the camera size becomes invalid instead of finishing at the zoomed-in size. Also, asking the zoom to turn off still turns it on. Zooming should run in real time and honour the on/off request.

Right now the update loop moves orthographicSize towards ZoomedInSize by SmoothCameraZoomSpeed * Time.deltaTime / Time.timeScale. Dividing by timeScale keeps the rate steady while the game is slowed. But at a time scale of zero, deltaTime is also zero, so the step becomes 0/0, which is NaN. That most likely poisons the camera size or stops it moving, and the zoom never finishes. Time.unscaledDeltaTime gives the same real-time rate without any division. It covers slow motion and a full pause alike, so it beats guarding the zero case by hand. Separately, SetZooming sets _zoomIn = true no matter what value it is passed. A false call therefore still starts the zoom. It should store value.

For the test, I'll set Time.timeScale to 0 just after calling SetZooming(true, ball, 50f). After running for 0.3 seconds, the size must equal ZoomedInSize exactly, which is 4. Then I restore the time scale to 1 so the later checks in the same test are not affected.